The code that writes and reads each compound's saved section key is hard to follow. The loop that saves compounds, the loop that loads them, and the per-compound save method each keep the previous key under a different terse name: pRt in one place, pKey in another, and rt for the current key. Someone reading the code cannot easily see that the save side and the load side must build the same keys in the same order. The names should say what the values are. Behaviour and the saved file format must stay exactly as they are.

Today SaveCompounds threads a string named pRt by reference through each compound's Save. Save calls that parameter pKey. It formats RetentionTime to three decimals, appends " 2" when the result equals the previous key, and stores the key back. LoadCompounds repeats this in its own loop, using rt for the current key and pRt for the previous one, and then reads CompoundComment, GroupName, ReviewStatus and ReportCalculation from that section. The two sides only agree because they derive keys identically and walk the list in the same order. The mismatched abbreviations hide that pairing, and "rt" suggests a retention time when the value is really a section key, possibly with a suffix.

I am going with a pure rename: previousKey for the carried value in all three places, and key for the current one in LoadCompounds, which matches the key local Save already uses. The comments that mention the old names need the same update. I am considering one alternative: pulling the key derivation into a shared helper so both sides cannot drift. That changes structure, though, and I want this step to be behaviour-neutral. The existing comments already record the ordering requirement, and I leave it as it is.

There are edge cases, but they are not new. Only adjacent duplicates get the suffix, and a third equal time would get no suffix and reuse the first compound's key. Neither changes here. A round-trip test should still pin the behaviour down. It should save a list with two consecutive compounds whose times round to the same three-decimal value, reload it, and check that each compound gets its own comment and group back.